The service invoker methods wrap every value read from the message in an explicit cast, like `(String)__Message.ReadAnsiString(...)`. Those reads already return that type, so the casts are noise. They make the dispatch code harder to read and probably draw redundant-cast warnings. The project tree invokers should read their parameters directly. Behaviour and wire format must stay exactly the same.

In `GetTreeDSByTableAndGUID` and `GetAllTableData`, each string parameter (`searchGUID`, `SearchField`, `SearchTableName`, `searchFields`, `searchTableName`) is assigned from `__Message.ReadAnsiString` through a `(String)` cast. The companion invokers in the other services do the same thing with `(int)` on `ReadInt32` and `(string)`/`(System.String)` on `ReadAnsiString` and `WriteAnsiString` arguments. That shows these reader methods already return the target types, so the casts are identity conversions. I'll drop the cast and keep the plain assignment. I don't need a `var` or a helper, because the locals are already declared with their types and the reads stay named exactly as before.

Nothing observable should change. The field names passed to the reads, their order, the call into `IProjectTreeService`, and the response initialisation and writes all stay as they are. A null string read from the message still flows through unchanged, since an identity cast never altered it. The same cleanup is being applied to the other invoker files, and the remaining invokers probably need a look for leftover casts. The tests to pin this down are round-trip calls to both methods. They should confirm the parameters arrive intact and the `Result`, data and `errMsg` values come back the same, including with empty or null strings.